When an enemy dies, the collision handlers decide which per-type kill statistic to bump by comparing the pool object id against bare integers like 14, 16, 4 and 28. Nobody can tell which enemy each number means. If the pool order changes, stats break silently. The ids should be referred to by readable enemy names.

Right now the switch on objectId in DestroyByCollision compares against literal ints and routes each one to StatsController.instance.DestroyedEnemiesByType with an EnemiesDestroyed value. The only clue that 14 is Skyrider or 28 is FireSpirit is the call on the next line. The same magic numbers are repeated in DestroyByParticleCollision, and probably wherever else pool ids are compared. So the mapping lives in several places, and any change to the pool layout has to be hunted down by number. I'll give the pool inventory named integer constants and use them as the case labels. An enum would force casts on every objectId comparison, and constants keep the switch type-compatible.

The values must match the current numbers exactly (Skyrider 14, Katon 16, Kawahige 4, FireSpirit 28, BoarWarrior 3, DharkHound 2, FireNinja 1), so behaviour is unchanged. The DharkHound spelling differs from EnemiesDestroyed.DarkHound, which is slightly unclear and worth a check. I'll update both destroy scripts together, and other literal pool ids elsewhere still need a look. A test should kill one enemy of each type and confirm the matching per-type counter goes up.